Two private callback handlers in the Main namespace carry misspelled names, ReadDevciePercentage and GetOneByteReadGeviceSetting. They are hard to search for and read poorly. Give both handlers correctly spelled names, keeping behaviour exactly as it is.

Two empty private handlers are passed to the API during setup. ReadDevciePercentage goes to SetDevicePercentageCallBack, and GetOneByteReadGeviceSetting goes to SeGetDeviceSettingCallBack. Both names are typos of "Device". That makes the code harder to grep and easy to misread next to the correctly spelled FirmwareUpdatePercentage. The methods are private and are only referenced in those registration calls, so renaming each one and updating its method-group reference is enough. It probably needs a quick project-wide search to confirm nothing else refers to the old names.

I leave the API's own method names alone, including SeGetDeviceSettingCallBack and SetButtonTesModeCallBack. Those belong to the external library, and renaming them here would break the build. The signatures (int and string[,]) stay the same, so delegate compatibility is unaffected. There is no behavioural change to test. A successful compile, with the same callbacks still registered, is the check.